The army type enum for result entries has values 2 and 3 named `attacker` and `defender`. Those values actually mean a knight (a champion looked up by character id) and the side's commander (the general). The misleading names get confused with the attacking and defending sides of a battle. Elsewhere, raw numbers 0, 1, 2 and 3 are compared against `TypeArmy` with no indication of what they stand for. I want the type names to match their meaning and every check to state the type it tests, with no change in behaviour.

Today the `RT` enum has `levy = 0`, `men = 1`, `attacker = 2` and `defender = 3`. Where result entries are read, value 3 (`defender`) is resolved to the general and value 2 to a champion found by id. So these are really knight and commander roles, not battle sides. That is confusing because the same code also deals with `AttackWarriors` and `DefendWarriors`. The warrior-building code switches on `attacker`/`defender` to pick `GetBaseChampion` and to mark the template as a hero. In other places it uses bare literals: `TypeArmy < 2` picks the "w" string-id prefix, and `== 2 || == 3` sets the initial count to 1. Other code uses `== 3` to find the side's name and leader, and `== 0` and `== 1` for levy counting and ratio scaling.

I'll rename the members to `knight` and `commander`, keeping the values 2 and 3. That way the numeric data read from memory keeps its meaning. I'll then replace every literal with a cast of the enum member. Adding a separate set of constants would leave two sources of truth, so I'm not doing that. For `< 2` I'll compare against `(uint)RT.knight` so that levy and men still get "w". This relies on the enum order, which I'll keep in mind if types are ever added.

Every use of the old member names has to be renamed, or the build breaks. A grep for `TypeArmy ==` and `TypeArmy <` should catch any literals I miss. A test should pin that knight and commander entries still get the "m" prefix and an initial count of 1. It should also check that levy and men get "w" and start at 0, and that the commander still names the side and becomes its leader.